The troubleshooting pane's iterator, which runs the refresh picked in its list as many times as the iterations box says and times each run, has no test. Nothing checks that it does nothing when no refresh is picked. Nothing checks that each run reaches the director's queue, or that the log tree reports each iteration and an average. I want a test that pins this down, so that regressions in this diagnostic tool get caught.

The existing RefreshActionTests cover single refresh actions. While the user is signed in they go to the director's queue, and otherwise the log tree gets "ERROR: Action requires BelreVo connection". The iterator path is untested. IteratorViewModel exposes AllIteratorTypes, SelectedIteratorType, an Iterations string and RunSelected, and it presumably dispatches the chosen refresh through the same queue once per iteration while logging timings. I am only adding a test, and the class summary should say the suite now also covers the iterator. I also need System.Linq, because I pick the list entry by its label with Single.

Unlike the test before it, the new one runs on an STA thread. It first initializes Globals with an Excel ApplicationClass and signs in through StandInSignIn as "jdoe", so that the connection check passes. It should pin down three things. With nothing selected, RunSelected submits nothing. After picking "Refresh Workbook" and setting Iterations to "2", exactly two "HarmonizedRefresh.Workbook" entries reach _director.Submitted, in order. The log tree also contains "Iteration #2" and "Average". Asserting on exact timing values would make the test flaky, so I only check for those markers. Matching the entry by its label keeps the test from depending on its position in the list. The test also assumes Iterations is parsed from text, and how bad input is handled is probably worth a look separately.